Two menu entries misbehave. Choosing Subscription from the menu opens it as an embedded page of the Services UI, but it should open as its own window, like Manage Slots or RFID Request. The booking calendar page also opens without its view model, so it has no data or behaviour bound to it. This matters because both screens are used day to day. Subscription should open as a standalone window, and the booking calendar should open fully wired up, like the other Services reports.

Right now the menu routing has two tables. The first maps a MenuUri to a page type, and MenuUri.Subscription is listed there pointing at PelbeVan.UI.Services.Subscription, so it is hosted as a page. The second maps a MenuUri to an action, and it already opens several screens through ShowWindow, for example ManageSlots, rfidReq, jobhead and CertficateTemplate. Further down, a chain of pageType equality checks picks the view model for each page type. It covers JobCardReport, NextServiceReport and others, but it has no branch for P.Services.BookingCalendarPage. So that page probably falls through to whatever the chain's final fallback is and ends up with no working view model.

For Subscription, I want to take the entry out of the page-type table and add it to the action table as ShowWindow(new PelbeVan.Service.WdSubscription(new ItemsMain())). That follows the pattern the neighbouring window entries already use. I need to remove the page entry, not just add the window one. If both stay, the two routes would conflict, depending on how the two tables are looked up. That lookup order still needs a check. I also need to confirm that WdSubscription takes an ItemsMain and that a fresh instance is fine to pass. The old Subscription page type may now be unused, and deleting it can wait.

For the calendar, I'll add a branch that builds ZendeRix.VM.Services.BookingCalendarVM when pageType is BookingCalendarPage. I'll place it next to the other Services branches, and its position in the chain doesn't matter because each check is an exact type match. A test should check three things: the Subscription menu opens a window rather than navigating to a page, BookingCalendarPage gets a BookingCalendarVM as its view model, and no MenuUri appears in both routing tables.